The avatar equipment path has no test. When an item is equipped, the avatar should download the item's asset bundle, put its model on the avatar's body, and then raise `ModelFullyLoadedEvent` so the portrait can fade in. Nothing currently checks that this whole sequence works, so a break in the download, in placing the model, or in the final notification would go unnoticed. I want a test that equips a real item served over HTTP and confirms the avatar reports it is fully loaded. It should also confirm the item sits under the body with the expected name and layer.

`AvatarDisplay` takes a sex through `SetSex` and an item list through `SetEquipment`. Each `Item` carries a URL to its bundle. After loading, the item is expected to end up as a child of `bodyGO`, and the display raises `ModelFullyLoadedEvent`. The existing tests in this file cover items in isolation, with `StandIn.Reset()` around them and `RunFrames` to pump frames. None of them drives a real download through the avatar. I want to exercise the actual network path rather than stub it, so I serve the bundle from an in-process `HttpListener` on loopback. The listener answers one request with a small byte payload and then closes the response. I pick a free port by binding a `TcpListener` to port 0, reading the port it gets, and stopping it. That leaves a small window where another process could take the port, which I accept for a test.

The body definitions are a private field, `maleBodyDefs`. Rather than widen its visibility for a test, I set it by reflection with one `BodyDefinition` whose body has a `SkinnedMeshRenderer`. The renderer is probably needed because the display attaches item meshes to a skinned body. The test also sets `hat.Color` to a fresh `ItemColor`, since the colouring step probably dereferences it. The listener handles only one context, which fits because only one item is equipped.

The test should pin down three things. First, the loaded event fires within the bounded `RunFrames` loop rather than the test hanging. Second, `bodyGO` ends up with exactly one child, whose name is "- Item: hat (" plus the item's `Name` plus ")". Third, that child's layer equals the body's layer. I stop the server once the event fires, and I reset `StandIn` at both ends so state does not leak into other tests.